In HumanRangeBehaviour's CoStates loop, one local enumerator holds every sub-coroutine the unit drives. That includes idling while the PVP GUI is blocked, idling under freeze, moving away from the bus way, a custom main-loop action, the no-melee-target routine and the melee attack. The variable is named after resurrection, which only describes the first use. This misleads anyone reading or changing the state loop. It should carry a neutral name that fits all of its uses, with no change in behaviour.

CoStates starts by creating CoResurrect() and pumping it with a MoveNext/Current loop, yielding each step outward. It then reuses the same local, waitResurrection, for every later nested routine. These are CoIdle(ClipIdle) while PVPBattleGui is Blocked, CoIdle again when FreezeDebuffActive and HaveIdle hold, CoMoveAwayFromBusWay, the CustomMainLoopAction enumerator, CoHasNoMeleeTarget, and CoMeleeAttackTarget(meleeTarget). Only the first assignment has anything to do with resurrection. A reader coming to the melee branch sees waitResurrection.MoveNext() and reasonably wonders whether resurrection logic is involved there. The cause is simply that the variable was named for its first use and then recycled.

I'll rename it to something generic, routine, everywhere in the method. I considered declaring a separate, purpose-named local in each branch instead. That would read slightly better per branch, but it multiplies declarations in a long iterator method for no gain, because the variable is only ever a holder for "the sub-enumerator currently being pumped". One neutral name matches how it is actually used and keeps the change mechanical. I'm also not pulling the repeated MoveNext/yield pattern into a helper. That would be a structural change, and this task is purely about naming.

The edge cases to preserve are the loop conditions that mix the enumerator with other state. In the PVP block, the inner loop checks routine.MoveNext() before GameController.Instance.PVPBattleGui.Blocked, and SpawnBalloon is still called each iteration. In the custom-action branch, the existing comment says CustomMainLoopAction is re-checked every step so outside code can cancel by nulling the field. The order stays CustomMainLoopAction != null first, then routine.MoveNext(), so a cancelled action is not advanced one extra step. CustomMainLoopAction is then set to null after the loop as before. The melee-target condition involving CommonBaseBehaviour and WithBarricade is untouched. I should make sure every occurrence is renamed consistently so none of the old name remains. The local is declared inside CoStates, so nothing outside the method should depend on it, though it's worth a quick search in case subclasses overriding CoStates copied the same name. That would only be cosmetic.

Since this is a pure rename, no new test logic is needed. If there's coverage of the state loop, the useful checks are the same ones that apply before and after. A unit resurrects, then idles while the PVP GUI is blocked. Nulling CustomMainLoopAction mid-run stops it promptly. Melee and no-target branches still yield the same sequence of values. Compiling cleanly is the main guard.